Every place that keeps state in the app's private settings files repeats the same JSON plumbing: serialize, deserialize, fall back when the file is missing or corrupt. The seen-notification store should load and save the same way as the theme settings, with one shared behaviour for bad or absent files.

Today the `SeenNotifier` constructor reads the file with `SecretFile.Read`, substitutes "[]" when that returns null, and deserializes it with `JsonSerializer`. It catches `JsonException` so that a corrupt file gives an empty set. `Notify` serializes `_seen` itself before calling `SecretFile.Write`. `ThemeService` does nearly the same dance with its own try/catch. The logic is copied, and the copies can drift on how a missing or broken file is treated.

I'm moving that into typed helpers on `SecretFile`, `ReadJson<T>` and `WriteJson`. The helper should return null for both a missing and an unparseable file. Then the notifier only needs `?? new()`, which also covers a file that literally holds "null". The theme code becomes a simple pattern match. Writes keep their existing catch of `IOException` and `UnauthorizedAccessException`, so a failed save still doesn't suppress the notification. I should check whether `ReadJson` also swallows I/O errors, since the old constructor never did. Tests should pin down three things: a missing file gives an empty set, a corrupt file gives an empty set, and ids survive a save/load round trip.